On a bonus day that also awards rims, the showroom fades to black and stays that way. After the rims box replaces the spoiler box, the player sees nothing. The showroom should fade back in so the rims box and break button are visible and the rims can be claimed.

In the rims branch of the coroutine in SpawnBonus, faderShowroom's LevelLoadFade.FadeAndLoadLevel is called with a transparent black Color32 (alpha 0x0), a duration of 1 and false. After a two-second wait, the code enables btnBroke, swaps boxSpoiler for boxRims and sets takeRims. Nothing reverses that fade, so the swap happens behind a dark screen and the showroom never returns.

I'll call FadeAndLoadLevel on the same fader again after takeRims is set, this time with opaque black (alpha 0xFF), duration 1 and true. I'm inferring from the existing call that the boolean picks the fade direction, and I still need to confirm that in LevelLoadFade. Reusing the same component is better than adding new fade logic. I'll update the comment to say the showroom fades back in. A test should run a day that has both spoilers and rims, and check that after the swap the showroom ends visible with boxRims active and takeRims true.